The manhole excavation grid chooses between the 仮復旧 and 即日復旧 sections by switching on bare numbers for the recovery method code (1, 3, 4, 14, 15 versus 2, 7, 13). Nobody can tell which recovery method each number means without the code table. The branches should read as named recovery methods, and each code should still produce the same section it does today.

Right now the switch on 掘削埋戻_即日仮復旧計算.復旧方法CODE sends 1, 3, 4, 14 and 15 to BindToGridView共通_Pink with 仮復旧List under the "仮復旧" label. It sends 2, 7 and 13 to the same helper with 即日復旧List under "即日復旧". Any other code writes neither section, and the comment says the row finder then falls back to 999. The numbers are meaningless on their own. Several other screens switch on the same recovery-method and road-surface codes, and they are being moved to named members under CommonConst at the same time. This switch should follow that pattern, so that one definition holds the meaning of each code.

I cast each named member to int in the case labels. I leave 復旧方法CODE as an int, which keeps the model and the stored data unchanged. The work is a rename only. Each case has to resolve to exactly the number it replaces, and nothing else changes, including the default path where nothing is written. There is one thing to note. The 桝上部 header switch puts 14 and 15 under 即日復旧, and this grid puts them under 仮復旧. I keep each screen's grouping as it is, and someone needs to look at whether that difference is intended. A test should check, for every listed code, which list and label get bound, and that an unlisted code writes no section.